The book-information tests plant their rows by inserting straight into TB_ExtBookInfo with raw SQL, so they never exercise how book data actually arrives through extexport's book import. They should create books through that real import, reusing the existing sheet-writing and import-running test helpers.

In this test file, Sheet writes an xlsx with headers under /UsFiles/Temp and returns its site path. RunImport calls exportmainserver.aspx, removes the sheet and returns the import log. Both are private statics. The book-information tests in another test class seed TB_ExtBookInfo with direct inserts, which skips the code path a real user goes through. I want them to drive exportbook.aspx instead, and that means building a sheet and running the queued import from that class.

Copying the xlsx-building and import-running logic into the second class would duplicate the file naming and cleanup. So I'm widening both methods to internal and calling them as Course3Tests.Sheet and Course3Tests.RunImport. Their bodies stay as they are. The cleanup inside RunImport still removes the temporary sheet, and the shared Run suffix keeps file names distinct. The callers should check that the log reports the expected "新增N行" count, so each test confirms the import wrote every row before it searches the list or queries the ajax page.